In this view model, the command properties point at handler methods whose names, such as h1txzim3Lk, Fu8H9lrrUQ and pYgHkccvuP, say nothing about what they do. That makes the commands hard to follow and hard to match with the view's buttons. Sibling view models are getting the same clean-up. Each command should point at a handler whose name says its job: query, check a row, select all, refresh, extract, the first customs declaration, and show the picture. The commands' bindings and behaviour must not change.

Each command property builds a new RelayCommand on every read and passes it a method group. Query, refresh, extract and select-all are plain RelayCommands. The row check takes an ExCommandParameter. The declaration and picture commands take a MetroWindow. The only defect is readability: the targets have unclear names, so a reader cannot tell from BtnRefreshCommand what actually runs. I will give the handler methods meaningful names: Query, OperateCheck, SelectAll, RefreshData, ExtractData, GongcDiyicBaoguan and ExeShowPicCommand. I will point the getters at them.

I could wrap the old methods in lambdas or add forwarding methods, but that keeps the unclear names and adds an extra layer. Renaming the methods themselves is cleaner. The method definitions in this class must take the new names with the same parameter types, or the generic RelayCommand overloads will not bind. I also need to check whether any other code calls these handlers by their old names. The public property names stay as they are, so XAML bindings are unaffected. A new RelayCommand per read is existing behaviour, and I am not changing it here. The related view models are making the same kind of renames, for example OperateAdd and GetKey. I should keep the names consistent with them. A test should check that the project compiles and that each command, when executed with its expected parameter type, still reaches the same logic as before.